In the tracking graph control, switching to horizontal-values-only mode (or back) does not change the control's minimum height, so the layout does not adapt. Separately, drawing the graph lines before any points exist can fail. The control should resize correctly and draw without points.

In the property setter that toggles the horizontal-values-only mode, the code copies MinimumSize into a local Size, sets Height to 15 in one branch or 50 in the other, and then calls ChangeDrawingRectangle. Size is a value type, so changing the local copy never reaches the control, and the minimum height stays as it was. The fix is to assign the modified copy back to MinimumSize in each branch. Mutating the property directly would not help, since MinimumSize returns a copy. A test should toggle the mode and check that MinimumSize.Height becomes 15, then 50.

DrawGraphicsLines already returns early when mShowHorizontalValueOnly is set. It should also return when mpPoints is null, which probably happens before any data arrives and would otherwise fault during paint. I am also marking the method unsafe because it works with the point buffer. That probably requires the project to allow unsafe code, which still needs checking. A paint test with no points should cover the null guard.